The comment above the DISM component-cleanup command in WindowsCleanup says every path has its single quotes doubled, typographic ones included. Only the log path gets the typographic handling. The comment should state accurately which path gets which quoting, so no one relies on the wrong promise.

The command string quotes two paths differently. The dism.exe path is built from the Windows folder and wrapped by hand with dism.Replace("'", "''"), which doubles only the ASCII apostrophe. The temp log path goes through MainForm.DebloaterPsQuote. According to its documentation elsewhere, that helper also doubles the typographic single quotes that PowerShell accepts as quotes. The current comment claims typographic quotes are doubled for both paths, which overstates what the code does. I am changing only the wording, so it says every single quote is doubled and, for the log path, the typographic ones too. Behaviour stays identical.

Whether the dism path should also go through DebloaterPsQuote is a separate question that probably deserves a look. I am not folding it into a comment fix. The same round of clarity edits renames the terse Q helper to PsQuote and flag to restoreLiteral in the task script builder. Since behaviour does not change, no new test is needed here. At most, an existing test could confirm that the log path inside the built command has its quotes doubled.